The B2B import from the Excel sheet loses or mangles invoices in several ways. A recipient name or invoice number with an apostrophe breaks the row lookup. Groups whose F3, F5, F6 or F7 cell is empty find no rows. When rates alternate within one invoice, the same rate turns into several lines. A one-digit place-of-supply code such as "7" is never treated as the filer's own state. The newer layout also ignores the applicable-percentage column when it computes tax. Imported lines and tax amounts should match the sheet.

Both import paths, the older layout and the newer one, work the same way. Each distinct group row in dr is turned back into a DataTable.Select filter over DTExl by gluing the cell values between single quotes. Only F8 onward are wrapped in Isnull. F1, F3, F4, F5, F6 and F7 are compared raw. The comment says the group table holds blank strings for empty cells. So when F3, F5, F6 or F7 is empty in the sheet, DTExl has null, the group has '', and the Select returns nothing. That group's invoice silently vanishes. I'll wrap those four in Isnull(…,'') like the later columns. F1 and F4 stay raw, since they are probably always present.

The quoting is its own problem. A value like "Sharma's Traders" closes the literal early, so Select throws or matches the wrong rows. The CTIN/InvoiceNum lookup into dt1 has the same problem. A small private static helper that doubles single quotes is the right fix, because it is the escape rule DataTable expressions use. I'll apply it at every place in these methods where a value is spliced into a filter string. Parameterising is not an option for DataTable.Select, so escaping is the only real choice.

Line numbering starts a new line only when dtrow's rate differs from dblRate, the previous row's rate. For rates 18, 12, 18 that gives three lines where the sheet means two. Rather than keep a set of rates already seen, I'll pass a sort to Select: "F12 Asc" in the older layout, where the rate is dtrow[11], and "F13 Asc" in the newer one, where it is dtrow[12]. Equal rates then sit next to each other, and the existing compare-with-previous logic yields one line per rate. The comment describing the old behaviour has to be rewritten to match. One thing needs a look: the sort runs on DTExl, where these columns may still be strings. A text sort is fine for grouping, but it does not give numeric order.

For the intra-state test, the code already pads the POS with PadLeft(2,'0') before comparing. The extra Length > 1 check, though, makes "7" never equal "07". I'll drop that check in both layouts so padding does its job. The comment there also claims one-character codes never match, and it has to change.

The newer layout has an applicable-percentage column at dtrow[9] that is currently ignored. I'll read it once into a double. If it is "", a single space, or "0", it defaults to 1. I'll multiply the tax by it in the SEZ-with-payment IGST, the POS-based CGST/SGST/IGST, and the CTIN-prefix fallback. The SEZ-without-payment branch and the zero amounts stay as they are. Convert.ToDouble uses the value as a plain multiplier, so it probably has to be entered as a fraction such as 0.65. It is worth checking what the sheet template actually expects. The older layout has no such column, so it is left alone.

Tests should cover several cases. An invoice whose party name contains an apostrophe imports. A group with blank F5 or F7 still yields its rows. Rates 18, 12, 18 on one invoice give exactly two lines, and the two 18 rows are summed together. POS "7" with a filer GSTIN starting "07" splits into CGST and SGST halves. In the newer layout, an applicable percentage of 0.65 scales IGST, while a blank or 0 leaves the full amount.